Several test classes carry their own copy of the same two chores. One is finding a free TCP port on the loopback address. The other is copying a project's build output into a scratch folder so that it can run as a separate process. StartTests, UpdaterTests and the two webserver fixtures each do one or both of these chores their own way, with the same logic pasted into each class. I want these chores defined once and shared by all the tests. Test behaviour should not change, and a fix to either chore should then need to be made in only one place.

Right now StartTests and UpdaterTests each define a private static FreePort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the port it was given, and stops the listener. WebserverManagerFixture and WebPublicFixture do the same thing inline with a probe listener. StartTests and UpdaterTests also find the build output by taking the test assembly's directory and replacing the "tests/BelleVan.Tests" segment with a project folder, 002_Database/src or 003_Setting/src. They then copy every file into a temp directory, recreating subfolders as they go. Only the project folder and the destination differ between the two.

I'll put both helpers into one internal static class in the test project. CopyBuiltProgram will take the project folder and the destination as parameters. The path rewriting can use the new class's own assembly location instead of each test class's. Both types live in the same test assembly, so the resolved path stays the same. I'm keeping the port probe as it is, including its small race: the port is released before the program binds to it. Fixing that race isn't the goal here, and it would change behaviour.

Each caller then makes a single call and drops its System.Net.Sockets using. System.Net stays where IPAddress or other types still need it, which I should check per file. The existing tests are the check. ProgramServesWithoutDatabaseAndStopsOnCtrlC, the updater tests and both fixtures should still start and pass with the shared helpers. Nothing new needs to be pinned beyond that.